When a unit is selected and an attack is being previewed, the defender's health bar shows the damage it would take, but the attacker's own unit widget shows nothing. The attacker's bar should show the counter damage it would take, and it should match the figure the selected-unit panel already shows. That way the player can see both sides of the fight before committing.

Right now the unit tag-filling code sets DamagePreviewHP only for the previewed defender. That happens when pUnit equals getAttackPreviewUnit(), the selection has an attacker and a preview tile, and the attacker is not damaging a city at that tile. Every other unit, the attacker included, gets 0. The panel already shows counter damage for the attacker, so the widget and the panel disagree. I'll pull canDamageCity(pTile, true) out into its own bDamageCity flag so both branches use it. When pUnit is the selected attacker and a preview tile exists, the widget will show getCounterAttackDamage with the preview tile as the target. When the attack hits a city, it passes null as the defender. I want this to match the way the panel computes counter damage, though I still need to check how that call handles null, since I'm inferring from the panel and haven't confirmed it.

Edge cases: with no attacker, pUnit == pAttacker could be true only if pUnit were null, and pUnit.getHP() has already been called by then, so the result stays 0. The defender branch is tested first, so a unit that is both the attacker and the previewed defender would get the attack's damage, not its counter damage. The test should make the unit melee so counter damage isn't zero. It should check that the attacker's widget value is nonzero and equals the SelectedPanel-Unit-DamagePreviewHP attribute.